The checks that pin the foreground and camera to the horizontal limits are written as a comparison tested against false, which is awkward to read and easy to misread. They should say directly "past the minimum" or "past the maximum", with the same clamping behaviour.

In Update, the first branch tests whether restriccionMin.x <= PrimerPlano.position.x is false, and the else-if tests whether restriccionMax.x >= PrimerPlano.position.x is false. C# binds the relational operator tighter than ==, so these do mean "below the minimum" and "above the maximum". But the reader has to work out the precedence and then negate in their head. Writing restriccionMin.x > position.x and restriccionMax.x < position.x states the intent outright and matches the comment above the block. Both branches keep setting x on PrimerPlano and camara to the limit, and the branch order stays the same.

The two forms agree for every ordinary float. They differ only when the position's x is NaN: the negated form enters the minimum branch, while the direct comparison enters neither branch. A NaN position is already broken, so I accept that, but I will note it. A test should place PrimerPlano below restriccionMin.x, above restriccionMax.x, exactly on each limit and inside the range. It should check that both x values snap only in the first two cases.